LandMonManager sets itself up from its constructor. Unity can construct MonoBehaviours off the main thread and at times other than a normal scene start, when most engine calls are not allowed. Setup should happen once per component, at a safe point in its lifecycle.

Today the public LandMonManager constructor calls Init, so initialization runs whenever the object is constructed. That covers the component AddComponent creates inside Instance, but Unity also constructs MonoBehaviours at other moments, for example during serialization or on a loading thread. Any Unity API used in Init is probably unsafe there, and Init may run more often than intended. Awake already does the rest of the setup, such as building spawnLocList from the GameObjects that FindObjectsOfType returns, so it is the natural place for Init as well.

I'll empty the constructor and call Init first thing in Awake, before the spawn-point scan, so anything the scan relies on is already set up. I'll update the summary comment to match. Awake runs synchronously inside AddComponent, so the lazily created instance is still initialized before Instance returns. I still need to check whether Init relies on anything that only made sense at construction time. A test should confirm that Init runs exactly once for both a scene-placed and a lazily created manager, and that it runs before the spawn locations are collected.